Several methods in the relics proxy use a local variable called `a`, sometimes as a "found" flag and sometimes as a counter. These include the strength-property merge, the element-slot advance check, `JudgeUpgrade`, and the two hero-counting helpers. Anyone reading this code has to work out from the surrounding loop what `a` means each time, and that slows down review and bug hunting in logic that decides upgrades and advancement. I want each of these locals to have a name that says what it tracks. Behaviour, return values and control flow must stay exactly the same.

The name `a` stands for three different ideas in this class. In the loop that merges server `sub` entries into `strengthProList`, it is a boolean. It becomes true when an existing entry's `type` equals `sub[i].relicsSlotID`, and when it stays false a new `StrengthProperty` is created for that slot. In the advance check it has the same "did I find this slot" meaning. There it is set when `relicsDB.Elements[i]` matches an entry's `type`, and if it is still false the method returns false. In `JudgeUpgrade` it means something else. It turns true as soon as any entry's `level` is strictly below `relicsDB.LevelMax`, and if none is, the method returns false. In the two hero-counting helpers `a` is an int. It is incremented for every hero that passes the star test, and also the job test when a job is given. One helper compares the count with `num`. The other puts it into a list next to `num`.

The real problem is readability, not behaviour. One name covering a found flag, a "some slot can still level up" flag and a match counter makes it easy to misread the negations. Those negations are what decide whether a relic can upgrade or advance. I'm naming each local after what it holds. The two lookup flags become `slotFound`. The flag in `JudgeUpgrade` becomes `anyBelowMax`, because it is raised by any entry whose level is under `LevelMax`. The counters become `matchCount`. With these names, `if (!slotFound)` and `if (matchCount >= num)` read as the rule they enforce.

The loops suggest tighter rewrites, such as replacing the flag-and-loop with an existence test over the list, or collapsing the counting helpers into one filtered count. I'm leaving those for now. The merge loop does more than search: inside the matching branch it also updates `level`, `need` and the exp difference. Pulling the search out would change the structure of that logic, not just its naming. The two counting helpers are nearly duplicates, but merging them changes method shapes that callers depend on. A pure rename keeps the change easy to review and carries no behavioural risk.

I still need to watch C# scoping. A local in a nested block can't share a name with one in an enclosing block of the same method. So in each method I'll check that `slotFound`, `anyBelowMax` and `matchCount` don't already exist in an outer scope, and that no lambda there captures a variable with the same name. The `j` loop variables and the `qq` list stay as they are for this pass.

Other files probably get similar cleanups, so I'll rebuild the whole project rather than just this class. These are method-local names, so nothing outside the methods should reference them. The main thing to confirm is that every occurrence in each method is renamed and none is missed.

Tests should show that behaviour is unchanged. For the merge, an incoming slot ID not already in `strengthProList` should still add one new entry, and a known slot should update the existing entry in place. The advance check should still return false when an element slot is missing from the list or sits below `UpgradeCondition`. `JudgeUpgrade` should still return false when every slot is at `LevelMax`. The counting helpers should give the same counts for job 0 and for a specific job, and the list version should still hold the count followed by `num`.